The add-offer page's item lookups (item id by name, price and balance for an item, its units) answer any caller, even one not signed in or lacking view rights on Transactions. They should return nothing unless the signed-in user may view Transactions.

ProcessRequest_qty, ProcessRequest_item_id and ProcessRequest_units on pages_add_offer are static WebMethods. They reach the database through mohaseb.ControlBase.define_db2() or DataProvider.GetCities and return the result straight away. PageBase loads pageView and pageAdd from a DataTable, but that runs as part of the page instance. These static methods never go through a page load, so that check never applies to them. Any request that reaches them gets item prices, balances and units back.

I plan a small protected static helper on PageBase. It reads the user id from HttpContext.Current.Session and asks the permissions table whether the user has page_view on any of the given page ids. Each method on this page then calls it first with enPages.Transactions. The add-bill methods get the same guard with Bills and Bills_back. A missing session user must give false. A refused call returns null, which ProcessRequest_item_id already returns for an empty name, so callers probably cope with it; the page script still needs a check. Tests should cover three cases: an anonymous call, a user without Transactions view and a user with it. Only the last should get data.